When I click a different folder row in the grid, the cover updates to show it. But linking the pending item still attaches whichever folder was selected when the form first loaded. The clicked row should be the one that gets linked, so items aren't reparented under the wrong folder.

Right now, the link action looks up its SeguimientoEstado1 through _SeguimientoOperacion.Id. The comment next to it says _SeguimientoOperacion is only set during Load. gridControl1_Click, when it finds a non-null operacion, fetches that row's SeguimientoEstado1 and hands it to ctrlCaratulaHeader1. That swaps the displayed cover but leaves the field untouched. So the user sees one folder, and the state record that gets reparented under the pending item's IntencionPadre belongs to another.

The fix is to assign _SeguimientoOperacion = operacion inside the non-null branch of the click handler, so the field and the displayed cover always change together. I'm keeping the field as the single source rather than rereading the grid row at link time, because that would duplicate the selection logic. When the click yields null, I leave the previous selection in place, which matches the cover staying as it is. The comment also needs rewriting. A test should click a second row, trigger the link, and assert that the reparented record is that row's.